When I open a project folder whose project.json is damaged, the failure is not reported the way other menu actions report errors, and the session can end up half-changed. Opening such a folder should show one error message and leave the current project and its state exactly as they were. Creating a new project should report its failures the same way.

The "Projet" menu calls NewProject and OpenProjectFolder directly from their click handlers. The neighbouring entries, such as opening a .agn file or saving, go through RunAsync. That helper probably catches exceptions and shows them to the user, which is what I need to confirm. An exception from ProjectStore.Load, for example on an unparsable project.json, therefore escapes the handler with no friendly message. OpenProjectFolder also calls _session.SetCurrentAgnFilePath(null) before Load. A failed load has already cleared the .agn path while the old project stays current, so the session is inconsistent.

Both synchronous actions should go through the same error path. RunAsync only accepts a Func<Task>, so I'll add an overload taking an Action that wraps the call and returns a completed task. That is simpler than making NewProject and OpenProjectFolder async for no reason. In OpenProjectFolder I'll load the project into a local first and only then touch the session, so a throw leaves both the .agn path and the project untouched. A cancelled dialog still returns early.

The test should drive the real menu item with a folder holding invalid JSON. It answers the folder browser and counts message boxes, then asserts that exactly one error appeared and that Session.CurrentProject is still the same instance.